When an offline game against the computer ends, the result menu appears after a fixed delay, even if the end-of-game messages are still queued or on screen. Players can miss how the game was won or lost. The pacing also feels slow. The menu should appear only after the result has been read out, and messages and the end pause should both be shorter.

Right now, once `isfinished` is set, the update loop calls `winlosegame()` as soon as `Time.time - wintime` exceeds `END_TIME` (4 seconds). Each message lasts `MESSAGE_TIME` (2.5 seconds). Messages come from the `arraymes` queue through `CallMessage`, with `messageon` marking one on screen. Nothing links the two timers. If a foul reason and the final result are queued back to back, the menu can come up before they are shown.

I'll keep the `END_TIME` floor but also require `arraymes.Count == 0` and `!messageon`. That way the menu waits for the last message, however many there are. With that guarantee, I can shorten `MESSAGE_TIME` to 1.5 and `END_TIME` to 2 without hiding anything. Setting `wintime = -100` still keeps `winlosegame()` to a single call. The two-player offline class has the same loop, so it gets the same change. A test should show the game finishing and the scene returning to "Game".